New balls are supposed to appear at a random spot on the field away from the existing balls and the reticle, but they often spawn on top of them. Once one candidate spot is rejected, placement can also stall. The reticle's physics body also trails one step behind where the reticle is drawn, so collisions don't match what the player sees. Spawning and reticle collisions should match what is on screen.

The spawn routine picks a random pixel position x, y inside the m_nRetBounds rectangle. It then measures the distance to every entry in m_objBalls and to m_objReticleBall, keeping the smallest in nClosest. The do loop probably repeats while nClosest is under some minimum. There are two faults. The body positions are in metres, because the move code divides by Globals.MeterInPixels, but they are compared against pixel coordinates, so the distances are wrong. Also, nClosest is set to 1000000 only once, before the loop. After one close candidate it keeps that small value, so later candidates that are clear can still fail the test, and the loop may never end. I'll reset nClosest at the top of each pass and multiply each position by Globals.MeterInPixels. Converting once to pixels keeps the integer distance maths and the bounds as they are.

In the reticle move code, the physics position is built from nOrigX/nOrigY, the coordinates before the move, so the body is always one move behind. It should use m_nRetX/m_nRetY. Tests should check that a spawned ball is at least the minimum distance from every body, that spawning ends when a clear spot exists, and that after a move the reticle body is at the new pixel position divided by MeterInPixels.